The point-cloud indexer has several local and field names that say the wrong thing about the values they hold. The colour maximum is called as if it were only red. The new parent set is called a plane. The list of cells to reset is called a set. In the subtree builder, the points that stay in a node are called unused, while the sampling step uses that same word for the opposite meaning. Anyone reading or changing the sampling code is likely to misread it. I want names that match what each value holds, with indexing output left exactly as it is.

The names in this indexer describe something other than what the code does. In the first pass over the batches, `red` is updated from `Math.Max(batch.R[i], Math.Max(batch.G[i], batch.B[i]))`. It is the brightest value across all three channels, not a red value. Two decisions depend on it: the shift (8 when it exceeds 255, otherwise 0) and `HasColor`, which needs it above 0. Someone reading `HasColor = header.HasColor && red > 0` could fairly think a cloud with only green or blue would lose its colour. That is not true, and the name is the only thing suggesting it. I'll call it `brightest`.

In the bottom-up sampling loop, each group of deepest pending keys gets a `new Set(1024)` named `plane`. That set becomes the parent node. `Sample` fills it, and it is then stored under `group.Key`. "Plane" suggests a 2D slice, and nothing here is planar. Inside `Sample` the matching parameter is already called `parent`, so naming the caller's local `parent` too makes the data flow readable. The lambda and loop variables nearby are `k`, so I don't expect a clash, but I'll let the compiler confirm.

The builder's `_set` is a `List<int>` of cell indices whose `_taken` flag was set, used by `Clear` to reset only those cells. With a `Set` type right next to it, `_set` reads like an instance of that type. `_takenCells` says what it is: the cells marked in `_taken`. The doc comment on `_taken` mentions `_set` by name, so it must change with the field. I also need to check every `Add` site: one in the subtree builder and one in `Sample`.

The worst case is `unused` in the subtree builder. It collects the indices of points that claimed a free cell while under `NodeCap`. Those are the points the node keeps, and they are passed to `s.Pick`. In `Sample`, a local also called `unused` collects the points that were not moved up, which are the leftovers. Two names, same spelling, opposite meaning, a few dozen lines apart. I'll rename the builder's list to `kept`. The one in `Sample` stays, because there "unused" correctly means points not taken into the parent. I need to check that no other `kept` exists in the builder's scope.

I'm only renaming and not restructuring. Everything depends on the exact order of checks: first point per free cell, the `NodeCap` limit, `Clear` before recursion, and held nodes written only after sampling. The comments already explain that ordering, and any reshuffle would risk changing which points go where. With renames alone, the compiler catches any missed reference, and the behaviour cannot move. I'll leave the comments alone except where they name a renamed identifier. I can't say whether anything outside this file uses these names; they look private or local, but a quick search costs little.

Tests should pin down that nothing observable changes. Indexing a fixed input should give the same node names and the same points per node as before. A 16-bit colour input whose peak is only in the blue channel should still produce a shift of 8 and `HasColor` true. An all-zero colour input should give `HasColor` false. A case with more points than `NodeCap` in one node should confirm the kept and child split is unchanged.